RefCashItem.GetRef takes a parameter named worldID, but the cache it searches is keyed by the item's index, and its own doc comment just says "the key". The misleading name invites callers to pass the wrong kind of ID. The parameter name should say what the key actually is.

Right now RefCashItem.GetRef(int worldID) calls TryGetValue on cacheMap with that value. On a hit it returns the row. On a miss it logs "error RefCashItem key:" with the value and returns null. The cache holds cash items by index, not by world, so worldID is probably a name copied from another table's accessor. Several sibling reference classes (RefElevator, RefExpedition, RefBuildTime, RefBoost) use the same worldID name even though they key on level, rarity, fromIndex or Index. I'm renaming all of them together so each name matches its key.

This is a rename only. The lookup, the null return and the log format stay exactly the same, apart from the variable inside the message. In C# a parameter rename does break callers that pass it as a named argument, worldID: x. I probably need to search for those. Positional callers are unaffected. No new behaviour needs testing. A check that a known index returns its row and an unknown one returns null would confirm nothing moved.